When document generation fails, the Web API responses in PrestamoAutos return the full exception text, stack trace included, in DescripcionRespuesta. Callers should get a short, generic error message instead, and the full detail should still be recorded where maintainers can find it.

Today each catch block in these document-generation actions sets CodigoRespuesta to the ERROR value of TipoCodigoRespuesta and puts ex.ToString() into DescripcionRespuesta. That sends the exception type, message, inner exceptions and stack trace to whoever called the endpoint. The error code already tells the client that something failed. The rest is internal detail and does not belong in a response.

In both catch blocks here I will set DescripcionRespuesta to the fixed text "Error al generar el documento." and pass the exception to log.EscribirArchivo under "PrestamoAutos.DocumentosAPIController". Nothing is lost, because the same text now goes to the log. I use the same wording in the sibling controllers so clients see one consistent message. Two of those controllers already loop over InnerException and log each one, so there I only swap the description. Whether those loops also log the outer exception still needs a look. The error code stays as it is. A test should force an exception and assert that the response carries ERROR, the generic text and no stack trace, and that the logger receives the exception.